On Mono, the metadata JSON parser breaks on any frame that contains JSON arrays, such as rule polygons, lines, camera matrices or motion ROIs, while the same frames parse fine on .NET Framework. Frames like these should parse the same on both runtimes, so that the library and its tests can run under Mono.

DeserializeJson hands the JavaScriptSerializer output straight to dynamic code. On .NET Framework a JSON array comes back as object[], and the parsing code after it relies on that, for example by reading .Length. Mono's JavaScriptSerializer gives an ArrayList instead, which has Count and not Length, so the dynamic calls fail at runtime. I could fix every place that reads an array, but those reads are spread through the dynamic code. Normalising the tree once, right after deserializing, is smaller and keeps the rest untouched.

I'll add a recursive ToObjectArrays. It walks Dictionary<string, object> values and replaces them in place, copying the keys first so that assigning to the dictionary while looping is safe. It turns each ArrayList into object[] and also converts that array's elements, because nested arrays like Field and M1 are arrays of arrays and rows of objects. Scalars pass through unchanged. Tests should feed frames with nested arrays (polygons, matrices, ROI lists) and check the typed points and values that come out.